The collectable spawner misbehaves in a few places. Collectables spawned with a positive lift and collision checking enabled seem to end up too high. Spawning by type or at a position throws a null reference error when the pool has nothing available or no collectable script is assigned, when it should just produce nothing. The comparison of two spawns in different lanes treats their lifts the wrong way round. Spawning should be robust and positions correct.

When placing a spawn, the method starts TryCollectablePosition with the skipCollisionCheck flag and then, whenever the collectable script is set, translates the collectable up by lift. My reading is that with collision checks on, positive lift probably already gets accounted for during the positioning pass, so adding it again lifts the object twice. That needs confirming in the coroutine. I'll apply the translation only when skipCollisionCheck is set or lift is zero or negative, and otherwise translate by zero, so negative offsets still apply as before. I'd rather not touch the coroutine itself, because other callers rely on it. A test should check the final height for a positive lift with and without collision checks.

The spawn comparison has an inverted condition. For spawns in different lanes it returns false when the lifts are within 0.1 of each other, but the intent is to reject when they differ by more than 0.1, so the comparison flips. SpawnCollectableAtPosition dereferences the result of GetAvailableCollectable straight away, so an exhausted pool throws. I'll keep the result, take its gameObject only when it isn't null, and let the existing null check on collectable skip the rest. The method that builds a spawn by type returns spawn.collectableScript.gameObject without checking, so it should return null when the script is missing. Its callers probably need a look to make sure they handle that null.